Hide-and-seek cannot be played in the host build. The game icon sends the player to the hall, but no room has a cupboard trigger that starts a round, and no prefab exists for the game. The rooms also have nowhere for characters to hide. What is wanted is a playable round that starts from the cupboard in the first attic. The player counts, then goes from room to room finding five hidden characters. The found characters are shown on a drop-down panel, and the round ends once all five are found. This brings the game up to parity with the other minigames.

Right now the room builder sets up the camera, the VV icon, the info button and the doors to neighbouring rooms, and it returns the camera. It builds nothing the hide-and-seek code could hide a character in. The prefab registration covers coins and the decorations, but nothing called "HideSeek", so a trigger that loads that resource would get null. The round needs three things: a prefab with an intro the player clicks to count, a game manager, and hiding places in each room the manager can switch on.

In every room built this way except Room2_stairs, I'll add one group per character, named from CharacterID plus "Hiding". Each group gets two clickable spots that start inactive, so the manager can show exactly one where a character is hidden. Room2_stairs is skipped, probably because the coin game owns that room. The test expects five of the six remaining rooms to be chosen, and those six rooms have to match that list. I could build the panel as a scene object, but the manager takes a CharacterPanelPrefab, so I'll build it from code like everything else. It has a board with a head, a reaction animation, a xmas badge and a silhouette for each of the five characters, all passed into CharactersDropDownPanel. The intro needs exSpriteFont for the count text and a silent AudioSource alongside HideSeek_GameIntro.

Other places have to change with it. The attic room gets a GameTriggerHideSeek holding a Cupboard trigger that loads the prefab, plus HideSeek_ShowGameTrigger. The map icon should point to Room7_Attic1, not the hall. Transition has to detach the manager from the room camera before a scene change, or the round would be destroyed along with the room. In the kitchen, LillaG's object names change, probably so the hide-and-seek lookup of characters finds them by their plain names. The hall gains a HerrN clickable with idle animations.

A test should start in Room7_Attic1 and click the cupboard, then check that exactly five HideSeek_ room keys are set. It should click the intro ten times and read "10" from the font. It then walks the door tour, looking for a hidden character in each room, while asserting the manager survives each room change. After five finds the manager should be gone. Reloading the attic should show the cupboard again, with no leftover hiding-place key for Pippi.